After Save, Save As, Undo, Redo and Copy, the main window refreshes its toolbar itself, even though the toolbar is probably already kept up to date another way. This duplicate refresh is wasted work and may cause flicker. The toolbar should refresh once, with its state still correct.

Each of these handlers in the main form gets the active child form. If there is one, it calls the child's operation (Save, SaveAs, Undo, Redo, Copy) and then calls UpdateToolBar straight away. My understanding is that the toolbar already gets refreshed through another route, probably an event or a state-change notification from the child form. If so, the call in each handler is a second refresh for the same action. Before I remove the calls I need to confirm that route exists and covers all five operations. Copy matters most: it changes no document state, so a refresh tied to modification might never fire for it, and the Paste button's state could then go stale. Save As also changes the title and path, so I need to check that the dirty flag and title update still happen.

Removing the calls is better than guarding them with a "has changed" check. A guard would leave two refresh paths that each need to stay in sync. A test should run each of the five commands on an active child form and then check the toolbar buttons: Undo and Redo enabled state, Save enabled after saving, and Paste after Copy. The test should also confirm that the refresh happens once per command, not twice.